A mapping keeps the feature's id, captions, unit, abbreviation and help text, but it drops the feature's own name. Code that wants to label or match a field by that name cannot do it. The mapping should expose the feature name, and it should be empty when there is no Feature element.

Right now the EcMapping constructor reads OutputKind, ExpressionType and Type from the mapping element. When there is a Feature child, it parses the optional Id with EcApiParser.ToInt and then picks the culture-specific captions, unit, abbreviation and help text through an XPath filter on the culture name. The Name child of the Feature element is never read. I'll add a FeatureName property and set it inside the existing feature branch with feature.Element("Name")?.Value ?? "". That follows the null-coalescing-to-empty pattern the constructor already uses. I won't apply the culture filter, because the name probably isn't per-culture the way captions are, though that assumption needs a look against real feed XML.

There are two edge cases. Without a Feature element, FeatureName has to stay empty rather than null, so it needs an empty initializer, and the comment about missing Feature should list it. With a Feature element but no Name child, it also becomes empty. Tests should cover a feature with a name, a feature without a Name child, and a mapping without a Feature element.